On the configuration screen, the enumeration row's Help button does not display as expected in the main grid. The row should take exactly one cell per column, and the Help button should show its caption text. Without that, users cannot see or reach help for that setting.

The test already checks the spreadsheet model behind "MainGrid". It checks the row labels m1r1 through m1r8 (m1r5 moves to screen 2), the value "7", and the enumeration row's "Off". None of these checks look at what the underlying DataGridView actually renders. The problem is probably in how the FpSpread wrapper turns a button cell into a DataGridView cell. It may add extra cells to the row, or it may leave the button's text out of the formatted value. Either way the Help button on the enumeration row is not shown properly. The fix belongs in the spread-to-grid mapping code, which I still need to find and correct.

For the test, I want to assert on the rendered control itself, not only on the sheet model. That means taking the single DataGridView inside MainGrid and looking at row 4, the enumeration row. The test should pin down that this row has exactly 6 cells, one per column. It should also pin down that cell 3's FormattedValue is "   r6 - Help", leading spaces included, so that both a wrong cell layout and a missing caption fail.